On Mono, after the Quick Help window's print preview is opened and closed, the help text's print document is left tied to the preview's own print controller. It should instead go back to using whatever print controller it had before the preview, so later printing behaves as expected.

ToolStripButton1_Click sets PrintPreviewDialog1 to no autoscale and maximized, then calls ShowDialog. Under Mono, the preview dialog replaces PrintDocument1.PrintController with its own controller and does not put the previous one back. That leaves the document rendering into a preview controller afterwards. I want to read PrintDocument1.PrintController before ShowDialog and assign it back once the dialog returns. That is simpler than building a new standard controller, and it keeps any controller set elsewhere. It is also harmless where the framework already restores the controller itself. ShowDialog is modal, so putting the assignment straight after it is enough.

The new tests probably cannot open the modal dialog. Instead, PrintPreview_PaginatesAndStartsAgainFromTheFirstCharacter sets its own PreviewPrintController on a small 400 by 400 paper size. It checks that the text spans more than one page and that a second run gives the same page count, so pagination restarts from the first character. Other tests cover the text load, Exit, and resize behaviour.